The internal method on PdfCosArray that converts a COS array's elements into a double array is named UnregisterDockingPane. That name says nothing about what the method does, and it confuses anyone reading font, matrix, colour or function code. Give it a name that plainly describes the conversion. Nothing about its behaviour should change.

In this file the font loader uses PdfCosArray.UnregisterDockingPane in two places. One turns the /Widths array into a double[] before filling the 256-entry widths table between /FirstChar and /LastChar. The other turns the font bounding box into a double[] for PdfFontMetrics. The method allocates a double[] sized to elements.Count and fills it, so it is a plain conversion. Its name is misleading and unclear, and I want it to read as what it is. I'll rename it to ToDoubleArray, which matches what it returns. I'm not adding a new method or an alias, because that would leave two names for one operation. Since the method is internal, renaming it in place is enough.

Every caller has to move to the new name together, or the build breaks. That covers this file plus the matrix, pattern, annotation colour, function C0/C1/Encode/Decode, image Decode, spatial and structure-rectangle code, and probably others I should find by searching for the old name. None of the callers' length checks or null handling change. Existing tests on width loading and colour parsing should pass unchanged. A small test that converts a numeric array and checks the values and their order would cover the renamed method.